In the generated Battle scene, opening the Deck or DisCard viewer, or the gard panel, does not block the controls underneath. The piles, the TurnEnd button, the ougi button and the card area still take input while one of those views is on screen, so a player or a scripted run can end the turn or play a card behind an open overlay. The map scene already stops clicks on things that an open panel hides. Battle should behave the same way, so that interaction matches what is visible and automated runs cannot act on hidden targets.

Right now `Pile<T>` builds the pile object, its hidden viewer panel (`name + "View"`), a close button and a count text, then returns only the pile component. The viewer GameObject is made inside the helper and then lost, so `Battle()` cannot refer to it afterwards. The map side already uses a `Covered` component, whose `covers` array lists the panels that, while open, block an object. The runner is also being taught to refuse a drag onto a target that `CoveredNow` reports as covered. Battle never attaches `Covered` to anything, so nothing there counts as covered.

The fix is to hand the viewer back to the caller. I could dig it out later through the hierarchy. The map code used to do exactly that, with `content.transform.parent.parent.gameObject`, and it is now being replaced by returning a tuple from `DetailBlock`. I'll follow the same pattern: `Pile<T>` returns `(T pile, GameObject view)`. In `Battle()` the two locals become `var` tuples, and every place that passed `deck` or `disCard` as a component now passes `.pile`. That covers the area field list and the `BattleSystem` wiring. If I miss one, a tuple gets handed to `Set` as an object, which probably fails quietly at runtime rather than at compile time, so I have to check each use.

With the views in hand, the covering panels are the deck view, the discard view and `gard`. The covered objects are the two pile GameObjects, `turnEnd`, `ougiButton` and `areaGo`. `areaGo` is where the drop targets live, probably including the player and enemy areas, so the new drag check in the runner will now bite on it. It likely walks up parents to find the `Covered` component, but I still need to confirm that in `CoveredNow`. All of them can share one `covers` array. I add `Covered` with `AddComponent` and don't look it up with `GetComponent`, because none of these objects should already carry one. I need to make sure that `ougiButton` and `gard` are declared before this point in `Battle()` and are the GameObject or component I think they are.

One edge case is the pile buttons themselves. While the deck view is open, clicking the DisCard pile should also be blocked, and that is why both piles are in the covered set. The viewer's own close button sits inside the view, not under the covered objects, so it stays usable. I also need the views to start inactive, which the `Panel(..., false, false)` call suggests, so that nothing counts as covered at scene start.

A test should build the Battle scene, open the deck viewer, and assert two things: a drag onto an area target returns "<target> is covered", and a TurnEnd click is refused. After closing the viewer, both should succeed again. The same checks should be repeated with the discard view and with `gard` active. A separate test should confirm that `BattleSystem.deck` and `disCard` still hold the `Deck` and `DisCard` components and not null.